PlayerActor no longer lines up with the reworked stat enums and quest table types. It still refers to a top-level ChapterData type and to stat enum members whose names or positions have changed. Its GetIntStat signature also differs from the Actor base, which now defaults noBuff to false. PlayerActor should build again and keep the same behaviour for buffed stats, species checks and the extreme-quest prompt.

PlayerActor is out of step with the rest of the project in three places. The extreme-quest check declares an unqualified ChapterData, which now needs to be QuestTable.ChapterData. GetIntStat uses IntStatType.Add_Damage as the cutoff below which stats go through the noBuff branch. The species counter check indexes _floatStatType starting from FloatStatType.Add_DMG_Rate_VS_SIZE_Small, offset by species minus one. Elsewhere Actor now iterates from FloatStatType.Add_MAX_HP, so the stat enums were probably renamed or reordered. The matching entries seem to be IntStatType.StunGaugeValue as the end of the buffable range and FloatStatType.Attack_Beast as the first species entry. I want to confirm in the enum definitions that both sit where the old entries did. A shifted boundary would quietly apply or skip buffs for the wrong stats. A shifted species block would read the wrong counter rate.

For the signature, Actor.GetIntStat now declares noBuff = false. Monster, Pvp, TreasureBox and Area actors all follow it, so PlayerActor should too. That lets callers holding a PlayerActor reference leave the argument out with the same meaning. Species NONE is still filtered out before the index is computed. Tests should cover three things. First, GetIntStat with noBuff true and false on stats on both sides of the cutoff. Second, the species check returning true only for the species whose rate is positive. Third, the extreme prompt firing only when the current quest is its chapter's nest quest.